When a medical factor's expression refers to parameters, the names used to look them up and to name the saved links do not match the parameter names in the system. Real parameters are not found, their units stay empty, and the save is refused. The expression's parameters should resolve to existing PHARM.PARAMETRS entries.

Right now the code walks operandList and collects each UserQueryOperand's Name. It looks those names up in PHARM.PARAMETRS with an In criterion on PARAMETRS.siaName. For every operand it then creates a MEDICAL_FACTORS_PARAMETRS_LINK_OBJECT_LINK child whose Name is that same o.Name. The comment there says a parameter that is missing, or found without units, leaves the units empty and aborts the save. So if Name is not the parameter name as written in the expression, probably some internal or normalised form of the operand, real parameters end up treated as missing. The operand's Text is probably the literal name from the expression, and that is what PARAMETRS.Name holds. I still need to confirm this against UserQueryOperand.

I switch both places to o.Text, not just the query. The loop over qr probably pairs each link with its parameter by comparing names. If the lookup used Text but the link name used Name, every pairing would fail again. A test should cover two cases. An expression naming an existing parameter that has units should save, with the link's Name equal to the parameter name. An expression naming an unknown parameter should still abort.